The template library index XML breaks several operations as soon as it holds anything other than plain elements under the root or under a type element, for example an XML comment someone added by hand or whitespace text nodes. Checking whether a template exists, looking one up by file name, deleting template files, and building the template tree then fail with an invalid cast instead of working. These operations should skip non-element nodes and keep working on the elements, so that a hand-edited or commented index file does not stop template management.

Right now every place that walks the index document writes foreach(XmlElement ... in ...ChildNodes). This covers doc.DocumentElement.ChildNodes when looking for the type by its name attribute, the type element's children when matching docName, the nested walk in the delete routine, and the typeElement loop that builds the tree from typeNode.Text. In C#, a foreach with an explicit element type casts each item. ChildNodes returns every XmlNode, including XmlComment, XmlWhitespace, XmlText and processing instructions. The first one of those that is not an element throws InvalidCastException. So a single comment in the file is enough to break every one of these paths.

I will filter with ChildNodes.OfType<XmlElement>(), which means adding using System.Linq. OfType yields only the nodes that really are XmlElement and skips the rest without an error. I also considered looping over XmlNode and checking NodeType by hand, or using SelectNodes with an XPath. Both work, but they change the loop bodies, and XPath would tie the code to particular element names that I would rather not assume. OfType keeps each body exactly as it is, with GetAttribute still on an XmlElement, so the change is only in the loop headers.

A few edge cases matter. The delete routine checks ele.HasChildNodes before its inner loop. That check is still true for an element whose only children are comments or whitespace, and with the filter the inner loop simply runs zero times, which is fine. The existing comment there says break leaves only the inner loop and the last match wins. That behaviour is separate from this fix, and I am not touching it. Filtering does not change the order of the elements, so any matching logic sees the same elements in the same order as before. Other places in the project probably walk ChildNodes the same way, and I still need to look for them.

A test should load an index file that has comments and whitespace between the type and template elements. It should then check that the existence check, the lookup by name, the deletion and the tree build all find the right entries without throwing, and that a file with only elements gives the same results as before.